The session-only ServiceKey constructor passes bare zeros for the server group and group mode, so nobody reading it can tell whether 0 means "ignore grouping" or a real group. The key should say plainly that grouping is ignored, using the same meaning as elsewhere.

The ServiceKey constructor that takes only a ManagedSession builds a key with empty ID, service and server name, the session's Cms and Uri, and 0 for both server group and group mode. The handler-based constructor passes getSvr().Group and getSvr().GroupMode in those two positions, so the zeros read as real values even though they probably mean "no group preference." I plan to replace them with the named constants IGNORE_SERVERGROUP and IGNORE_SERVERGROUP_MODE. That matches the wider effort to replace magic numbers with named values, such as the search command ids now taken from CommandFactory.

I need to check that both constants are defined and reachable from this class, and what values they hold. If they are not 0, Equals and any hashing that compares group fields will behave differently for session-only keys. Then I should review every caller that builds or compares these keys. A test should build a key from a session and check that its group and mode equal the constants. It should also check that two keys built from the same session are still equal.